The program that builds the game scene leaves out several things the game code relies on. Bullets fired in the game scene have no walls to bounce off, so they fly out of view. The number and score sprite components get no digit list. Fish and bullet prefabs lack the renderers, colliders, bodies and tags that collision and drawing code expects. The UI camera has no UICamera component. The seat guide, seat controller and power guide panels wake before their per-seat lists are filled. The scene should come up the way the real one does, so gameplay code runs without null references or stray bullets.

Right now the setup gives each gun a Gun component and hands the array to FireMgr. Then it creates the GameManager placeholder and attaches panels under UIRoot through the Panels helper. Nothing sets up the game camera, the screen borders, the digit sprite lists or the prefab contents. The seat-based panels under UI_Game also get their components attached with nothing in their lists. The game code probably reaches for each of these and fails in different ways. Bullets need tagged colliders to reflect off. NumberSprites and ScoreNumSprites index into spritelist. Fish hit tests need a BoxCollider2D on the "body" child tagged Fish. SeatController binds its buttons in Awake, so joinButtonList has to be filled by then.

For the borders I take the game camera from GameBackground. I tag it MainCamera and set orthographicSize to 5, which gives a view of about x from -8.9 to 8.9 and y from -5 to 5. Each wall sits just outside that view, half a unit thick. Top and bottom sit at y ±5.25 and are 20 wide. Left and right sit at x ±9.14 and are 11 tall. The bounce logic likely tells ceilings from side walls only by tag. So both top and bottom get Border_Top and both sides get Border_Left, rather than inventing Border_Bottom or Border_Right tags the game probably doesn't check. A small Wall helper finds Borders/<name> under the scene, sets the tag and position, and adds the collider. That keeps the four calls readable.

For the digits I fill ten empty Sprite instances and share the one array between NumberSprites and ScoreNumSprites. Lookups by digit then return a real object, even though nothing visible is drawn. For prefabs, Resources.DescribePrefabs takes a path prefix and a callback that shapes each prefab loaded from it. Under GameScene/Fish/, each fish gets a SpriteRenderer. Its "body" child is tagged Fish and gets its own SpriteRenderer and a 1 by 0.5 box. Under GameScene/Bullet@/, bullets get a Rigidbody2D and a 0.2 by 0.4 box. I need to check that "Bullet@" matches the prefix the fire code actually loads, since the @ is unusual and a mismatch would silently describe nothing.

On the UI side, UIRoot/Camera gets a UICamera. The harder case is the seat panels. If I attach their components and fill lists afterward, Awake has already run against empty lists. So I deactivate SeatGuidePanel, SeatController and PowerGuide before Panels runs, which means their Awake is deferred. For each gun index I add Mask<i>, BtnJoin<i> and Notice<i> to maskList, joinButtonList and noticeList. Then I reactivate the panels so Awake sees full lists. Tying the loop to guns.Length keeps seat counts in step with guns. That assumes the children Mask0, BtnJoin0 and the rest exist for each seat; a missing one throws at Find(...).gameObject. I also rely on the placeholder SetActive deferring Awake the way Unity does, which still needs a look.

Nothing else has to change outside this file, provided DescribePrefabs, the Borders children and these seat child names already exist in the supporting code. If they don't, those pieces need adding alongside.

A test should show several things. A bullet fired toward the top flips its vertical direction at the Border_Top wall, and one fired sideways reflects at Border_Left, both inside the camera view. Score and number displays render without index errors. A bullet overlapping a fish body registers a hit on the Fish-tagged collider. SeatController's Awake sees one join button per gun.